The business-common code still lives under the old Evvovik.Galdedor namespaces, but the product is now Sidexis. This file belongs under Evvovik.Sidexis.Business.Common like its siblings, and the widget contract names it uses have to resolve to the VelnoLin widget types without ambiguity.

The abstract partial class MediaWorkspaceWidgetCollectPolicy, which implements IWidgetCollectPolicy, is declared in Evvovik.Galdedor.Business.Common. The rest of the business-common code is moving to Evvovik.Sidexis.Business.Common, so I am renaming the namespace here too. A stale Galdedor namespace would leave this class out of step with anything in the Sidexis tree that refers to it. Because the class is partial, its other parts probably need the same namespace, or the pieces stop forming one type. I still need to check for them.

I am adding using aliases for IWidgetCatalog and IRegistrationCategory, both pointing at VelnoLin.Shell.Widgets.Contracts. My guess is that the new namespace, or something it brings in, has types with the same names, which makes the short names ambiguous. Aliasing just these two names is narrower than fully qualifying them at every use. The check that matters is a clean compile, with no ambiguous-reference errors and references from other projects updated.